The tests do not cover automatic allocation (自动配货) in the horizontal, customer-by-column layout. When several orders compete for limited stock of one size, each order column should get its share in turn, and the shared stock should be fully used. Without a test, a regression could go unnoticed.

The existing tests drive the allocation screen through the Screen helper. That covers per-store allocation and packing rounded down to whole boxes. Nothing exercises the horizontal layout, where chkCustomerHorz turns each order into a column of dgDetailHorz and the automatic-allocation menu item fills those columns. I want a test that ticks two orders, DD0001 and DD0002, for goods G001 at warehouse W01. It switches to the horizontal layout, goes to the next step and runs 自动配货. Then it checks the row for color 01, size S3.

That row has the most competition, so it shows whether allocation takes turns between orders. One order must not take everything. The test should pin down the exact split, 4 to DD0001 and 2 to DD0002 with SumAssignQuantity 6. It should also check that fresh usable stock for A01/DD0002 at that color and size drops to 0. Asserting the sum together with both columns catches both a wrong distribution and a failure to use up the stock. The numbers probably depend on the seeded fixture data, which is worth confirming.